The invite list treats friends backwards. Someone invited recently can be invited again right away. Someone invited long ago, past the resend day in the spec, shows as already invited and can never be re-invited. It should be the other way round, so friends aren't spammed and old invites can be renewed.

In CheckInviteList, each stored, enabled invite's age comes from CheckInviteDate on inviteData.inviteDate and is compared with Glocalization.instance.spec.inviteFriendPosibleResendDay. Today isSentInvitMessage is set when the age is greater than or equal to that day. So a fresh invite counts as unsent and a stale one counts as sent forever. The summary comment describes this same wrong rule. The fix is to flip the comparison to strictly less than: while the invite is younger than the resend day it counts as sent. On the resend day itself the friend becomes invitable again. I'll update the comment to match.

A test should cover both sides. One case is a friend invited 40 days ago, which is probably past the resend day; that row must offer the invite button. The other case is re-entering the lobby hours after sending an invite, before the resend day; that friend must stay marked as sent and the button disabled.